Several script engine test classes each carry an identical private helper that builds a Main, seals the version file, applies optional settings and compares versions. The duplication drifts easily. One shared way to get a ready-to-run engine for a database is wanted, without the fixture forcing a backup file path.

Today the shared test directory fixture's Engine(server, database) fills in database, credentials and a BackupFile under Root, then initialises the script base. At least two test classes wrap it in the same private Engine(settings) helper. That helper calls dir.Engine, dir.Seal, invokes the optional settings callback, then calls CompareVersions. I am moving that sequence into the fixture as Ready(server, database, settings), keeping the same order, so settings still apply after sealing and before the comparison. Each class's helper then becomes a one-line delegation. I keep the classes' own Engine names so their call sites stay as they are.

I also stop setting BackupFile in the fixture, so the engine's own default decides it. A test that wants a specific backup path can set it through the callback. I still need to check whether any existing test relied on the Root-based path. Messages in one class takes an unused second parameter, so I drop it while touching that file. The existing tests should pass unchanged.